When the Massachusetts extension (form type STEXT) is open, its filed-forms list can still show return forms such as Form 1, because whatever the return summary marks as filed is listed. The extension files only its Form M-4868, so the list should show that form alone.

At present EVSATRAFiledFormsList.StateFiledFormsList hands SyneZoReturnSummary.Forms to ZentaNexStateFormPages.FiledForms and uses SyneZoReturnSummary.IsFiled as the only filter. Nothing checks the form type. Under STEXT, any return form that IsFiled reports as filed is probably still listed, although the forms-mode hub for the extension shows only MA4868. I plan to keep the shared FiledForms helper unchanged and replace the filter with a lambda. When BraneNo.gstrStateFormType is STEXT, the lambda lets through only entries whose first field is "MA4868", and it still requires IsFiled. Other form types keep their current behavior. Doing it in the filter avoids a second forms table for the extension. The class summary needs a line noting the STEXT rule.

The existing hub test for the extension should also assert that StateFiledFormsList returns no rows. No Form 1 may appear, and the M-4868 appears only after its page has saved it. The test assumes that in this fresh state nothing is filed yet, so it expects an empty table.